Configuration handling goes wrong in two everyday situations. A configuration saved from the toolbar before the user has opened every tab probably does not carry the right values from the time pickers on the unopened tabs, such as the Dipole transmit timeout or the Short Hop quiet and startup times. Loading a file, or reconnecting to another tool, while the cursor sits in a text field can also misbehave, for example by showing unexpected dialogs or leaving the window with the wrong tabs. Saved files should hold every setting, and load and reconnect should work no matter which field has focus.

The round-trip test for Job 1 collects settings from each kind of tool, saves from the toolbar, loads the file into a window that detected another kind, and saves again. Of the saved files, it only checks the header line and that both saves match. Both saves can come out equally wrong, so the test misses picker values that were never written. It also loads into a window where nothing has the focus, which is not what a user does. The cause is probably in WinForms: controls on a tab page that has never been shown may not be fully created, so their values are not read correctly. Validation on a focused text box may also fire when a load or reconnect changes the mode and rebuilds the tabs.

For the test, I'll give each case the exact lines its first save must contain, joined with '|' when there are several. I'll compare them against the trimmed lines of the file. Each expected string must match its file format exactly: the Dipole and Pulser entries have a space after the colon, and the Short Hop ones do not. Before loading, I'll focus a field with a new Session helper, FocusField. It focuses the first visible, enabled, writable TextBox on the selected tab and fails if no such field takes the focus. For the silent case, the start-up timeout dialog has to be cleared before the field is focused.

Other tests change too. The reconnect test should focus a field, then assert no dialogs and the Pulser tab list. The Short Hop write test should stop opening the Timers tab before setting its pickers, so that it covers unopened tabs. That test opens the tab only after reloading, to read the values back. The product fix itself is in other files and still needs checking against these expectations.